The game model API has been cleaned up, with clearer parameter names and move-playing options, and it is meant to be reachable through a `using GameModel` import. The multiplayer communicator still calls it the old way, so it no longer builds. It needs to be brought in line so that online games keep syncing opponents' moves correctly.

The communicator already qualifies most model types by namespace, such as GameModel.MoveTextEntry and GameModel.PGNGame. It calls gameController.PlayPGNMoves with an `animated: true` argument and rules.TurnInfoForMove with a named `move:` argument. Both signatures have probably moved on. PlayPGNMoves now seems to take an `addEmptyMoveWhenNeeded` flag rather than `animated`. The first parameter of TurnInfoForMove appears to be `moveIndex`, which fits what the caller passes: numMoves - 1, a zero-based index. I add `using GameModel;` the same way the other view files are doing. I keep the existing fully qualified names, since they still compile.

For moves received from the server, I pass `addEmptyMoveWhenNeeded: false`. Those moves come as a complete record of what the opponent played, and the local side should not pad them with an empty move. Whether received moves still animate now depends on the default inside PlayPGNMoves, and I still need to check that. A test should sync a batch of new received moves and check that exactly those moves appear on the board, with no extra empty one. It should also check that WasLastMoveMadeByPlayerWithColor still returns false for an empty game and picks the correct colour of the last mover.